The doc comments in the rendering code cite "Chapter N" references, such as Chapter 18 and Chapter 23 in StudioComposer. They point to a document readers of the code don't have. These references should go, leaving each comment readable and accurate without any outside material.

StudioComposer's class summary ends by saying the canvas output goes through the miniplayer's export crop, with "(Chapter 18)" appended. The summary on Render calls it the manual constructor's own pixmap and adds "(Chapter 23)". These parentheticals point to chapters that no one reading the source can follow, so they add noise and nothing else. The same pattern shows up in the Sk helper's comments (Chapters 24, 29 and 30), so I'm cleaning them up together so that one file doesn't keep the citations while another drops them.

I'm deleting the parenthetical and keeping the wording around it. I'm not rephrasing the comments or replacing the citation with an explanation, because each sentence already makes sense without it. Where a reference sits mid-sentence, the sentence has to stay grammatical once it's removed. This touches comments only, so behavior doesn't change and there's nothing to test. The build and the generated XML docs should still come out clean. A quick search for "Chapter" afterwards will confirm none remain.